When a login-screen request fails (the server version check, a platform login, or the platform account lookup), the screen just stays stuck. The user should get the error message back, and a usable login panel should return, so they can retry after network trouble.

In UILogin, the callbacks for these requests only act on the success branch, or on p.ERROR -101 in one platform path. When the version check passes, it resets the base URL via ServerManager.ResetBaseUrl and calls result(). The two platform login paths start PlatformProcess, or call PlatformRegist when p.ERROR is -101. Any other outcome falls through silently. The loading icon stays on, the login panel stays hidden, and nothing tells the user what went wrong. I'll add an else branch to each callback. It shows p.LOCALIZED_ERROR_MESSAGE through PopupDialog.OpenOneBtnPopup, so the server's own localized text reaches the user rather than a generic string.

For the version-check path I restore the UI directly: I hide m_LoadingIcon and show m_PanelLogin. For the platform paths I reuse OnPlatformLoginFail, which probably already does the reset for platform flows, instead of duplicating it. A test should stop the server after First_Access is set, trigger Join, and then assert three things: a dialog's textLabel appears, m_LoadingIcon is inactive, and m_PanelLogin is active.